The change repository class in the tracking infrastructure is hard to read because its formatting is a mess. The class declaration is split across a dozen lines with stray blank lines between the name, the colon and each base type. Indentation is broken inside GetEntityTypes and before the final check in the filter builder, and stray blank or whitespace-only lines are scattered through several methods. I want the file cleaned up so it reads like the rest of the codebase, with the behaviour of every query, count and deletion left exactly as it is.

The repository derives from MongoDbBaseRepository<Change> and implements IChangeRepository, but the declaration is split across about a dozen lines. The keyword, the name, the colon and each base type each sit on their own line, with empty lines between them. The compiler accepts this, but a reader has to look twice to see what ChangeRepository inherits. I'm putting the whole declaration on one line: internal, class name, base class, interface.

Inside the methods, the trouble is mostly whitespace. GetEntityTypes has the FilterDefinition<Change>.Empty argument and the .ToListAsync() call pushed out to column six, far left of the method body. I'm re-indenting them as continuation lines of the Distinct call. In the private filter builder, the comment "When no filter applies, the empty filter matches every change." and the if (filters.Count > 0) line are indented deeper than the code around them. That makes the check look nested inside the previous block, which it isn't. Aligning both with the rest of the body makes the control flow honest.

The rest is stray blank lines. There is a whitespace-only run after the constructor, a trailing blank after FirstOrDefaultAsync in GetFirstChange, and a leading blank in GetEntityTypes. There are extra blank lines before RemoveOldChanges and inside it. Several more sit in the count methods, and some trail the term-filter blocks. I'm deleting them and keeping single blank lines where they separate logical steps, such as between the aggregation and the null-coalescing return in ActorsCount.

I could also run a whole-solution formatter or add an editorconfig rule, but that would touch other files and widen the review. The request is about this one file, so I'm editing by hand. I'm not taking the chance to change behaviour either. The SortBy on CreationTime.DateTime stays. So does the string field name "EntityType" in Distinct, the UTC cutoff with AddDays(-daysRetentionLimit) and the Lt comparison, the ?? 0 fallbacks, and the regex escaping of the term. Some of these could be debated, but mixing real changes into a formatting pass hides them from reviewers.

The risk is small but real in two places. Re-indenting multi-line expressions could accidentally move a token, so I'll check that the Distinct call still takes the same two arguments before ToListAsync. I'll also confirm that the if/return/else at the end of the filter builder keeps its braces. Comments stay word for word, because some of them document behaviour callers rely on. Examples are the null return from GetFirstChange and the 30-day example in RemoveOldChanges. Nothing outside this file should need to change: no signatures, names or accessibility are touched, so callers and DI registration are unaffected.

For verification, a build is the main check. Any existing repository tests should pass unchanged, since no logic moves. If there's no coverage here, the useful things to pin down are these. GetFilter with no arguments should return the empty filter and match every change. A term without an entity id should match on EntityId, ActorId or a case-insensitive ChangeTitle regex. A term with an entity id should match through ChangeItems. RemoveOldChanges should delete only changes older than the cutoff. ActorsCount and EntitiesCount should return 0 when nothing matches.